The desktop colour routine passes a bare literal 1 both as the colour index it reads and as the element count it writes, when it is meant to match the COLOR_DESKTOP array it already passes alongside. The two can silently drift apart. The saved old colour and the colour written should always refer to the same system colour element.

Right now the method reads the previous colour with GetSysColor(1) and then calls SetSysColors(1, COLOR_DESKTOP, colE). The element index and the count are both magic numbers. They only work because COLOR_DESKTOP probably holds the single index 1. If someone edits that array, oldColor would come from a different element than the one being set, and the count would stop matching the arrays. I will take the index from COLOR_DESKTOP[0] and the count from COLOR_DESKTOP.Length, so the array is the one place that defines both. This fits the wider cleanup that swaps literal SPIF flags for named constants.

One edge remains. colE always has exactly one entry, so COLOR_DESKTOP must stay the same length as colE. GetSysColor also reads only the first index. A test should confirm that oldColor equals the desktop colour before the call and that restoring it puts the same element back.